The label object currently owns its own undo and redo: it exposes public Undo() and Redo() methods that return false when there is nothing to step, and it keeps a redo history next to the undo history. The label should no longer provide this stepping. It should still record each change made through ObjectChanged, grouping changes between BatchObjectChangedStart and BatchObjectChangedEnd into one step. Undo and Redo should disappear from the label's public surface, and its documentation and tests should stop describing or relying on them.

Today the label keeps two stacks, undoCommands and redoCommands. AddCommand pushes onto the undo stack and clears the redo stack. Undo pops a command, calls UnExecute and pushes it onto the redo stack. Redo does the reverse with Execute. ObjectChanged builds a command from the shape and the clone taken before the change. While a batch is open, changes go into the pending BatchObjectChangedCommand instead of straight onto the stack. Its summary says "Undo gives obj back the properties that differ", so the comment itself points at the label's own Undo.

The wanted outcome is that the label only records commands. I remove Undo, Redo and the redoCommands field. Once nothing pops or replays commands, the redo stack and the clearing of it in AddCommand have no purpose, so AddCommand just pushes. I could keep the two methods and make them private, but then the label would hold dead stepping logic that nothing in this class uses, and a leftover redo stack that is never read. I reword the ObjectChanged summary to say it records a command that restores the differing properties, not that Undo does so. The batch start and end wording stays as it is.

Tests change with this. ObjectChanged_IsUndoneAndRedone_ABatchAsOneStep calls label.Undo() and label.Redo() directly, so it can no longer compile and has to go. I also drop UndoRedo_ObjectChangedAndMoved_RoundTrip. It drives BatchObjectChangedCommand, ObjectChangedCommand and MoveCommand directly, not the label, so its removal probably follows from changes to those command types elsewhere; I still need to check that. Any other caller of the label's Undo or Redo in the project, such as an editor form, also needs a look, because it will break at compile time.

Edge cases: undoCommands still grows with every recorded change, and with no Undo nothing in this class reads or trims it. Who consumes it next is something I should confirm before settling on the field. The remaining tests in both classes, including the copy and print-job ones, do not touch undo and should build and pass unchanged. No new test is needed in this file. The main check is that the suite compiles once the two methods are gone.